When a report is emailed with the attachment format set to TEXT, the attached .txt file actually holds HTML markup. TEXT should produce a real plain-text export, so that recipients who choose text get readable text and not raw HTML.

Today the email branch treats "HTML" and "TEXT" together. It always builds a FastReport HTMLExport and only switches the file extension between ".html" and ".txt". So a TEXT attachment is HTML output saved under a .txt name. The same mistake exists where the document is saved with DocumentFileName == "TEXT", which also builds an HTMLExport, so that spot needs the same fix to TextExport.

I want to keep the shared branch rather than split it in two. I'll type the exporter as FastReport.Export.ExportBase and pick HTMLExport or Text.TextExport with the same condition that already chooses the extension, so one report.Export call and the existing path logic stay as they are. The cast on the HTML side is needed for the conditional's type to resolve. A test should email with TEXT and check that the .txt file contains plain text with no HTML tags, and that HTML output is unchanged.